The paint tests for the three thermometer-style controls each end by checking that every drawn property invalidates the control when set. Each test spells out its own list of seven setter lambdas with hand-picked values. The three lists are nearly identical, so they are noisy and easy to let drift apart. When a check fails, the message says only "a setter did not invalidate the control" and does not say which one. I want each test to ask for this check in one short call, covering the same properties, and I want a failure to name the property that did not invalidate.

Right now the helper AssertEachInvalidates takes a Control and a params array of Actions. It shows the control on a form and counts Invalidated events. Then it runs each action and asserts that the count went up. The three callers each pass seven lambdas for Interval, MinValue, MaxValue, CurValue, ThermoColor, BackGroundColor and ThermoFont, with values chosen per control. Because the helper only sees anonymous actions, its assert message cannot say which property failed. The duplication exists only because each control is a different type with no shared interface, so typed lambdas were the only way to reach the properties.

I plan to drop the parameter list and have the helper loop over a fixed array of the seven property names. It will look each one up through reflection on c.GetType() and set it back to its current value. That removes the per-control value choices entirely, and the name is available for the message. Reassigning the same value means I am testing a stricter contract: the setter must invalidate even when nothing changes. That matches a setter that calls Invalidate unconditionally, but it would wrongly fail a setter that skips unchanged values. I need to confirm each control's setters invalidate unconditionally. Writing back the current value also avoids CurValue going outside MinValue and MaxValue, or MinValue passing MaxValue, which distinct test values could trigger. If a control lacks one of these properties, GetProperty returns null and the test will fail with a null reference instead of a clear message. That is acceptable since all three are expected to have them.

The three call sites reduce to one call each. The test still pins that all seven properties invalidate the shown control, and a failure now reports the property name.